In the mahjong table view, the 3D avatars shown at each seat go wrong once the table changes. When a different player takes a seat that already shows an avatar, the old player's avatar stays and the new occupant never gets their own. Other players' seats also show the local player's chosen character model instead of their own. The seat-to-node mapping used when refreshing seats also looks wrong. Each seat should show the avatar of the player actually sitting there, so players can tell each other apart.

Right now the avatar refresh returns as soon as `pcLocalGameRole` is non-null. That was meant to stop repeated refreshes from recreating or resetting an avatar. The side effect is that a seat never swaps avatars when its occupant changes. I'll keep the early return only when the existing avatar belongs to the same user. The check compares the name of `pcLocalGameRole.GetChild(1)` with `GameUser.GameUserID.ToString()`, which relies on the avatar's second child being named after the user ID. That naming probably gets set somewhere in the creation path, and I still need to confirm that it really does. If the IDs don't match, I detach the old avatar with `SetParent(null)` before calling `Destroy`. Destroy is deferred, so without the detach the stale object would still sit under the seat node during this frame, and child-index lookups could pick it up.

The non-default model branch looks up `CollectionInfo` with `Common_MainLogic.SelfUser.RoleModel`. That means every seat gets the local user's model. It should use `pcTotalMJ_GameSeat.GameUser.RoleModel`. The `RoleModel == 0` branch is a separate path, and I'm not changing it.

In the seat loop near line 3480, `GetRelativeGameSeatID` is called with the player count last. The function's signature apparently expects it first, followed by the self seat and the target seat. I'll reorder the arguments to match. I should check the function definition to make sure, because a wrong order would silently send avatars to the wrong nodes or skip them under the local-seat guard. Tests should cover several cases. Refreshing the same player twice keeps the same avatar instance. Replacing a seat's occupant produces a new avatar that uses the new user's model. For each player count, seats map to the expected local nodes.